At checkout, a bill sums its dishes by parent dish type. Today there is no simple way to ask which parent type a given dish type falls under. That is needed so each dish's amount lands in the right parent-type total. A dish type under no parent must simply yield nothing.

The parent-type table that the checkout loads through ParentFoodType.GetParentFoodTypeDisPlay holds each parent type paired with each dish type under it, keyed by FoodTypeId. The generated FoodDataSet table type gives typed row properties but no lookup by FoodTypeId. Callers in the new checkout would each need to loop and null-check FoodTypeId themselves. I am adding a lookup on the typed table itself, in the partial class next to the existing FoodDiscountSetting addition, so the logic sits with the data. I am not adding a keyed index or a Select filter expression, because the table is small and built once per checkout. A plain scan stays simple and survives rows being added after load.

The edge cases are a row whose FoodTypeId is DBNull, which I skip through IsFoodTypeIdNull rather than let the property throw, and a dish type with no parent, which returns null. If a dish type somehow appears twice, the first row in table order wins. Callers must treat null as "no parent" and not dereference it. A test should pin down four things: a matching row is found, a null-FoodTypeId row is skipped without an exception, an unknown id gives null, and with duplicates the first match is returned.